Signed conversion of full 64-bit values is wrong. Any 64-bit raw value with the top bit set, in the Hex path or the character-count path, comes out as -1 rather than its real two's-complement value. For example, 0xFFFFFFFFFFFFFFFE should give -2. The narrower widths already convert correctly and must keep doing so.

Both paths sign-extend by OR-ing the raw value with a mask built as (ulong.MaxValue >> width) << width, where width is nLength in the Hex path and nBitCount in the other. The comments describe this as filling every bit above the width, and it is probably only reached when the top bit is set. In C#, shift counts on 64-bit operands use only their low six bits. A width of 64 therefore shifts by zero, the mask becomes all ones, and the OR turns every such value into -1. Widths above 64 would wrap the same way.

I don't want to work out the mask another way. When the width is 64 or more there are no bits above it to fill, so the raw value cast to long is already the answer. A guard on width >= 64 that skips the mask is the smallest fix, and I apply it in both places. Tests should check that 0xFFFFFFFFFFFFFFFE and the 16-character string "FFFFFFFFFFFFFFFE" give -2, and that 0x8000000000000000 gives long.MinValue. They should also keep the existing cases: width 12 with raw 0xFFE gives -2, and "FFFE" gives -2.